When an IDocCar dossier is deserialized, the customer entity's RFC comes back empty even though the DMS payload contains it. Tax IDs are therefore lost before the dossier reaches the suite. RFC should round-trip like the other entity fields, and a test should guard this.

The `Entity` model declares `RFC` with an internal setter. Its own comment says Newtonsoft.Json does not set non-public setters by default. As a result, every deserialized dossier has `RFC` null, while `dniCif`, `name` and the surnames fill in normally. The smallest fix is to make the setter public like its siblings. The other option, decorating it with `[JsonProperty]` and keeping it internal, would leave it inconsistent with the rest of the model for no stated reason. I should still check whether anything relies on `RFC` being write-protected outside the assembly.

For the test, the `AgregarUnidadExpedienteJob` case of the `IDocCarDossierJob_SendsTheDossierToTheSuiteAndItsAnswerBack` theory currently checks for the VIN in the pending text. I want it to assert on a serialized `"RFC":"GOMA850315QX1"` instead. That pins down that the RFC survives deserialization and is sent on to the suite. The fixture data probably needs that RFC in its entity, which I still need to confirm.